The record-URL helper for filenet search documents is harder to read than it should be. Its parameter is named as if it were a view model, although it is a `LibraryFilenetRecordSearchDocument`. It copies the record's code and main category into untyped `object` locals, one of them misspelled, and converts them back with `ToString()`. The neighbouring library-URL builder also spells out the full `Framework.Common.Utils` path, while the rest of the file uses plain `Utils`. I want this tidied so it reads clearly and consistently. The URLs produced for every node type must stay exactly the same.

`BuildRecordUrl` starts with "/thu-vien/" and returns "#" when `Code` is null. For "filenet-record" it appends the converted code when `MainCategory` is null. Otherwise it appends the category, lowercased, trimmed, with spaces turned into hyphens and Vietnamese signs removed, then a slash and the converted code. For "filenet-record-collection" it appends only the converted code. To do this it first copies `Code` into `object mfnValue` and `MainCategory` into `object colelctions`, and calls `ToString()` on them at each use. The parameter is named `recordBaseViewModel`, which is misleading for a search document. That pattern is probably carried over from the library builder above it, where the value really may be loosely typed.

The typed document already exposes these values. The new code will call `ToLower()` directly on `MainCategory` and pass `Code` straight to `Utils.ConvertToUrl`. Both only compile if those properties are strings, which I expect but will confirm on the document class before relying on it. If they are strings, `ToString()` on a non-null string returns the same text, so reading the properties directly yields identical output. It also removes the `object` copies and the misspelled local. I'll rename the parameter to `filenetRecord` so call sites and the body say what the object is.

I'm not merging the two "filenet-record" conditions into an if/else or dropping the `Code != null` checks after the early return. Either would reshape the control flow, and I want a change that plainly preserves behaviour. I'm also leaving `BuildLibraryUrl`'s `mfnValue` handling alone apart from the `Utils` qualification, because its inputs may not be typed the same way. Shortening `Framework.Common.Utils` to `Utils` assumes the short name resolves to the same class. `BuildRecordUrl` already uses bare `Utils`, so it resolves to something, but I'll check that it is `Framework.Common.Utils` and not a different `Utils` elsewhere in the namespace.

For edge cases: a null `Code` still returns "#", and a null `MainCategory` still produces "/thu-vien/{code}". A category with surrounding spaces or accented letters must still be trimmed and normalised as before, for example "Sách Quý" becoming sach-quy. An unknown node type still returns the bare prefix. Renaming a parameter of an extension method could break callers that pass it by name, so I'll search for named-argument uses of `recordBaseViewModel`.

Tests should cover, for each node type, the output for a record with a code and no category, a code and an accented, padded category, and a null code. They should assert the exact strings the current code produces, so any drift in URL shape from the refactor shows up immediately.